When two threads ask the authorization manager for a permission at the same time, the second one can get an answer from a manager whose authorization provider has not finished initializing. A permission that should be granted then comes back as denied, depending only on timing. Any caller asking for permissions while the manager is still being created should instead wait until the provider is fully loaded and get the same answer the first caller gets. This matters because authorization results should not depend on startup races between threads.

The Instance getter does a check without the lock, then takes SyncObj and builds the manager. Inside the lock it assigns sInstance right away, either from SpcfComponentFactory or through CreateDefaultImplementation, which sets sInstance itself. Only after that does it call LoadAuthorizationProvider on the new manager. So there is a window where sInstance is non-null but its provider is still initializing. Another thread doing the unlocked check sees a manager, skips the lock, and calls CheckPermission on a provider that is not ready.

The fix I want is to build the manager into a local variable, load its provider, and only then assign sInstance. For that, CreateDefaultImplementation must return the manager instead of writing the static field. I could also make every caller take the lock, or add a separate "ready" flag, but that adds cost or state. The existing double-checked shape already works if the publish is the last step. Until then, other threads either see null and block on the lock, or see a fully loaded manager. A side effect is that if LoadAuthorizationProvider throws, sInstance is no longer left pointing at a manager with no provider. I still need to look at what the outer catch does in that case. I should also check whether sInstance is declared volatile, since the unlocked read relies on seeing a fully built object.

For the test I want a provider whose Initialize signals that it has started, then blocks on a gate. Its CheckPermission returns true only after initialization has finished. One long-running task triggers the load and parks inside Initialize. The test thread then calls CheckPermission itself while the gate is released after a short delay. Both calls must return true. With the current code the second call would return false.